The settings window has Sensitivity and StickSize sliders, and their values are saved across restarts. Moving them changes nothing in play, though. The touch pad's sensitivity should follow the Sensitivity slider, and the on-screen stick's size should follow StickSize. This should hold both at start, using the saved values, and live while the player drags.

SceneStart sets the touch pad up in code: the axis names "Mouse X" and "Mouse Y" and clamp01. It never reads the Settings component on the settings window. So the sliders persist their values but drive nothing, and the pad keeps whatever sensitivity it was built with. I'll take the Settings component off the settings object here, where both pad and stick are in reach. I'll seed pad.sensitivityX and sensitivityY and stick.stickBaseRealSize from touchSlider and stickSlider, then add onValueChanged listeners. Wiring this in the scene builder avoids making Settings know about the pad and stick.

A size change alone doesn't resize the stick, so the listener also calls StickSizeInit. I should check what that does with small values. The tests expect the base and knob images to be disabled at 12 and the knob enabled again at 30. The test should pin down that the pad gets the saved value at start and follows the slider live. It should also check that the size reaches the stick, both after a restart and when the slider moves.